When the same user is logged in from two places and logs out of one, the other session can end as well. Each login should be its own session, so logging out ends only the session that asked for it.

Right now the token is built only from NameIdentifier, Role and Email, plus issuer, audience and an expiry of UtcNow plus Jwt:ExpiryMinutes. Two logins by the same user close together therefore probably yield the same token string, because nothing in the payload tells them apart. Whatever logout records as ended then matches the other login too. Ending every token for the user id would be simpler, but it is exactly the behaviour we want to avoid.

I'll add a JwtRegisteredClaimNames.Jti claim set to a fresh Guid for every token, so no two issued tokens are the same. The logout and revocation path still needs a look, to confirm it tells tokens apart by the whole token or by jti and not by user. A test should log the same admin in on two clients and log out on the first. After that, /me should give 401 on the first client and still 200 on the second.